Throughout the LumSearch data access class, the save routines decide between UPDATE and INSERT using a boolean named `insertMode`. That boolean is true when the row already exists, which is when the code runs the UPDATE (or DELETE). The name says the opposite of what it means. Anyone reading or changing these methods has to keep the inversion in mind, and a comment in the attribute group save already has to explain it. I want the flag's name to say what it holds, so the insert/update logic reads correctly. Behaviour and the SQL that runs must stay exactly the same.

Every save path here follows the same pattern. The attribute group save, the tagged, numeric and range article values, and the numeric, range and tagged template values each run a SELECT against the target table first. They set `insertMode` to true when the result has any rows, and then branch on it. The true branch does the UPDATE, or the DELETE when the data is Empty or untagged. The false branch does the INSERT. So `insertMode == true` means "do not insert". In the attribute group save, `!insertMode` also picks up `attributeGroup.Id` for the translations when no row was found. In effect the flag means "fall back to the incoming id because we just inserted".

The defect is only in naming, but it is a real problem. The comment in the attribute group loop says `insertMode` is set when the row already exists and that this leads to UPDATE. That comment exists only to warn readers about the inversion. The other methods carry no such warning, so someone skimming `if (insertMode)` in the numeric or range saves would likely read the branches the wrong way round. That is especially risky given the subtle Empty/zero rules described in the nearby comments.

I can fix this in two ways. One is to keep the meaning and rename the variable. The other is to keep the name and invert its value and every condition. Inverting would touch the logic in many places, and each flipped condition is a chance to swap the UPDATE and INSERT branches by accident. Renaming to `rowExists` keeps every comparison (`Rows.Count > 0`), every branch body and every SQL string as it is. The name then states what the value actually measures, which is the result of the existence query. It also reads naturally next to the existing comments, such as "An existing row is deleted on Empty and updated otherwise".

The rename has to be applied to every local named `insertMode` in the file. That covers the declaration and each use: the initial `false` and the assignment to `true` in the group loop, the `if`, and the `if (!…)` that picks the id. The explanatory comment in the group save must be updated to the new name too. Otherwise it would refer to a variable that no longer exists. Each occurrence is a method-local, so no signatures, fields or callers are affected. I should still search the project for any other `insertMode` with the same inverted meaning, because leaving one behind would keep the confusion alive. These are the only ones in this file.

On edge cases, nothing changes semantically. The group save still takes `AttributeGroupId` from the found row when one exists, and `attributeGroup.Id` otherwise. The range saves still end without writing when the data is Empty and no row exists. The tagged saves still treat an untagged flag as the absence of a row. Numeric saves still keep zero unless the state is Empty. I just need to be careful not to touch any of these conditions while renaming.

Existing tests of the save paths are the right guard, since behaviour must be identical. A test should pin down both sides of each existence check. With no prior row, saving a value should insert it. With a prior row, saving should update it, or delete it for Empty or untagged. For attribute groups, the translations should be saved against the existing `AttributeGroupId` when a row is found, and against the incoming `Id` when it is newly inserted.